The support email dialog always says the email was sent successfully. It says so even when the server rejects the email, when a file copy or upload throws, or when the user cancels. Users are then told their report reached support when it may not have. The dialog should report success only when the email and every upload actually succeed, report failure otherwise, and stay silent after a cancel.

Right now the dialog calls SendEmailToServer on the UI thread and throws the result away. It then starts the copy-and-upload work on a pool thread. Once that work ends, on success, failure or cancel, it shows "MsgSenEmailSuccess" through the Dispatcher and closes. SendEmailToServer returns a FuncResult<bool>. I will keep that result and check both its Result and its ObjValue. Result probably means the call itself succeeded, and ObjValue is probably the server's answer, so I need both to be true.

The upload path already tracks bSendSuccessfully. The catch block only logs, though, so I will also set that flag to false in the catch. Otherwise a thrown exception could still end in a success message. For cancellation I will check uploadCancellationSource.Token.IsCancellationRequested. The user asked to stop, so no message is shown, but the window still closes in every case. The message key for failure is "MsgSenEmailFailed". I still need to check that this string exists in the resource files. A test should cover four cases: server failure, upload exception, full success, and cancel with no message box.